Two helpers on GlobalVars have meaningless names, `_g916` and `_g889`. Because of that, the code that registers catch variables and rewrites My.MySettings references is hard to read and review. Callers should use names that say what each helper checks: splitting a member's type, and testing whether a name is local.

RegisterCatchVariable calls GlobalVars._g916 with the variable name and three out parameters. It fills the catch variable's TypeName and GenericPart from the first two only when that call returns true. Otherwise the line is left alone and nothing is recorded. ConvertMyReferences rewrites a bare "MySettings" to the Properties.Settings.Default form, or the C++ Properties::Settings::Default form. It does this only when _g889("MySettings") returns false. From that guard, the helper probably answers whether the name is a local symbol that would shadow the My settings class. The nearby comments have to explain what the calls do, because the names don't.

I'm renaming the helpers on GlobalVars to TryGetMemberType and IsLocal. The Try prefix matches the first helper's bool-plus-out-parameter shape. I'm not wrapping them in new helpers, since that would add indirection and leave the bad names in place. The GlobalVars definitions and every other caller in the project still need to be found and updated, or the build breaks. Behaviour must not change. A test should pin that a local MySettings still blocks the rewrite, and that a catch variable whose name doesn't split is still not recorded.